When a question is answered, opening its thread, whether from a push notification or the conversations list, should show the question first, then its answer, then any follow-up comments. Today the answer does not come through on that thread, and the tests only check a single follow-up comment. That lets the answer-loading path break without anyone noticing.

The Android notification test signs in against the default sample data. It waits for the conversation thread page and then asserts that the one and only comment is "We'd prefer the matte black fixtures." The sample question has no answer, so the question text and its answer never get checked. The enum member QuestionAnswerThreadEntire is 20, a value of its own instead of an alias of Question. Probably that is why loading a question's thread with its answer does not match what the thread page expects, so the answer gets lost.

I'm making QuestionAnswerThreadEntire an alias of Question, like the other thread-type aliases. Then I'm adding an Answered data tweak and a QuestionThread sequence to the communications tests, so the expected order lives in one place. The notification test reuses both and asserts on the whole ordered list of comment texts, not on Single(). That pins question, answer and follow-up in that order. The conversations-list test opens the same thread and checks the same sequence, so both entry points agree.